The main-menu test class is not reliable on its own or when run alongside other tests. Panels, flags and menu cursors carried over from an earlier test can change what a later one sees. The character-select test still prints a debug line, and the level start depends on a fixed wait. Many menu and front-end behaviours also have no tests yet: the album, options, challenges and multiplayer rows; two-player confirmation; gem-based level unlocks; the windowed override; the fullscreen toggles; the tutorial pause; and the menu floor. These should be covered, and every test should start from the same clean state.

The helper that opens the main menu resets only some of the static state. It sets the character unlocks and Global.AstroCharUnlocked, puts title into START, and sets the main, play, character-select and level-select panels to OUT. It then builds a new MainMenuScreen and ticks 150 frames. Several things stay as they were. MainMenuScreen.unlockMessage and MainMenuScreen.message keep their last state. characterSelect.isMultiplayer keeps its value, and so does Global.AstroCharALREADYUnlocked. The currentSelection fields of mainMenu and playMenu, which are private, also carry over. A test that leaves an unlock banner up, a multiplayer flag set, or a cursor on row 2 can therefore make the next test select the wrong row or get stuck behind a message. The debug line in the character-select test, which prints the destination, canSelect and the states of several panels, looks like it was written to chase exactly that, so I'll remove it once the reset covers these fields.

I'll reset the extra fields in the opener itself, not in each test, so that every test starts the same way. The selection fields can't be reached from outside, so I need a reflection setter next to the existing Field reader. This avoids making them public just for tests. For the multiplayer test I also need each player's Confirm key. I'll read it from SPPInput.mappings for the profile's keyboard device, not hardcode keys, so the test follows the real bindings.

The step from level select to PreLevelScreen currently presses Enter and waits a fixed 60 frames. That assumes the transition always takes the same time. I'll press for one frame, check that Global.currentLevel is set, and then tick frame by frame until Main.level is a PreLevelScreen, with a limit of 300 frames. At the end I'll stop the PreLevelDisplay's goTimer so it doesn't fire during a later test. For the same reason, the gem-unlock test stops Transition.step once it has started level 2. In the Astro test, setting only AstroCharUnlocked probably makes the menu think the unlock hasn't been announced yet and pop the banner. I'll set AstroCharALREADYUnlocked alongside it.

For new coverage, one test steps through the rows: main menu rows 1 and 2 should open the album and options, and play menu rows 2 and 1 should open challenges and multiplayer character select. With no pad connected, the multiplayer start should also leave the message panel IN. In the same test I'll pin TimeFormat.formatTime: 75.9 gives "1:15", 3725 gives "1:02:05", and 7.25 with two decimals gives "0:07.25". The two-player test confirms player 1 first and checks that character select stays IN. It then confirms player 2 and expects level select IN and Cape as player two's type. The level-select test covers three things. Confirm on a locked node leaves canSelect true. Shift opens the node's highscores. Four gems on level 1 unlock level 2 and mark it already unlocked, show the unlock message, and a following Confirm starts level 2.

The remaining tests cover the front end. One saves, rewrites the file to say fullscreen, and loads it with Global.forceWindow set. Both Main.isFullscreen and the device should then be windowed. Another runs whole frames and checks that the menu's wave value changes. It then presses F4 to go fullscreen and Alt+Enter to come back, and expects a 1280 back-buffer width.

The last two tests need careful state handling. The tutorial test adds a ReadyBreak with Global.firstTime set. It expects TUTORIAL until Confirm, then READY with firstTime cleared, then PLAY after the countdown. The floor test reads the water Mode7b's scanList. It should have 180 lines, be transparent at line 0 and opaque at line 179, with lines one pixel apart, and the rows should shift after 30 ticks. Any test that sets key state must clear it at the end, as the fullscreen test does, so a held key doesn't leak into the next test.